The arrow behaviour keeps a flag whose name says the opposite of what it does. It is set to 1 while an arrow is in flight and being tracked, and to 0 once the arrow sticks or stops. Anyone reading the code has to check the doc comment to avoid misreading it, and it is easy to invert logic by mistake. Please give this state a name that matches its meaning. Arrow behaviour must not change.

The int field `stopArrow` is documented as "1 while in flight and tracked, 0 when stuck, stopped or not yet fired". The code uses it that way. FireArrow sets it to 1, and so does the setup path for pooled split arrows, which spawn already flying. FixedUpdate only does its steering and fading work while it equals 1. The sticking routine clears it to 0. So does the no-speed check, which compares `newPos.x` and `oldPos.x` formatted to two decimals and requires `no_of_collision > 2`. A reader seeing `stopArrow == 1` would naturally assume the arrow is stopped, which is backwards. That is the whole problem.

I'm renaming it to `trackFlight` because that describes what 1 means. I'm keeping it an int with the same 0/1 values and touching nothing else. Converting it to a bool is tempting, but it widens the change. It would also need a look at whether anything else, such as inspector serialization or other scripts, reads the value. The field has no access modifier, so in C# it is private. That makes it likely that only this class refers to it, though I should still search the project for the old name to be sure. Every assignment and the one comparison in FixedUpdate get renamed. The doc comment already fits the new name. The surrounding comments talk about "tracking", so they read better now too.

There is no behaviour change to test. A useful check is still that a fired arrow keeps steering until it sticks, and that a pooled split arrow starts tracking at once.